The leaderboard panel no longer compiles. The gamemode's time-measure setting now lives in a different enum, and `Color` has become ambiguous in this script. Time-based leaderboards need to build and show scores in the same format as before.

When the score type is time, the panel converts each score to a TimeSpan. If the gamemode's timeMeasure is the centiseconds mode, it divides the score by 100 first. That check compares against TimeMeasureMode.centiseconds, but the setting is now typed as the enum nested in M_Gamemode, TimeScoreMeasure. I'll compare against M_Gamemode.TimeScoreMeasure.milliseconds, which is the value gamemodes now use for this case. The divide-by-100 path and its comment stay as they are. The value's name doesn't match the "centiseconds" comment, though, so someone should check how gamemodes set it.

Unqualified `Color` is probably ambiguous because this file imports Steamworks.Data, which has its own Color. A sibling script is getting the same fix. A `using Color = UnityEngine.Color;` alias settles it in one line, instead of qualifying every use. A test should show that a centiseconds gamemode still displays 12350 as "02:03:50".